In HomingBullet's SearchEnemy, the local that tracks the closest enemy found so far is named `enemy_`. That name is easy to confuse with the loop variable `enemy` and says nothing about its role. It should get a descriptive name so the targeting logic reads clearly, with no change in behaviour.

SearchEnemy first checks whether `m_enemyMgr.enemyList.Count` is above zero. It then loops over the enemies, measures the distance from `m_transform.position` of those that pass its nested checks, and keeps the closest in a local called `enemy_`, using `nearest`, which starts at 9999f. Afterwards, if that local and its gameObject are non-null, it sets `m_target` to that transform. If the list is empty, it sets `m_target` to null. The only difference between `enemy_` and the loop variable `enemy` is a trailing underscore. That is a likely source of mix-ups when someone edits the comparison or the final assignment, and the name doesn't say it holds the nearest candidate.

I'll rename the local to `nearestEnemy` and update its three uses: the declaration, the assignment inside the distance check, and the null check plus `m_target` assignment. The variable is local to this method, so nothing else in the project has to change. I'm not touching the surrounding logic, including the redundant Mathf.Abs and the 9999f sentinel, so targeting behaviour stays exactly as it is. Existing tests or play checks on homing should pass unchanged.